Changes to renderer-dependent graphics settings do not reliably survive a save and reload. Affected are anti-aliasing for both renderers, view distance, terrain and water detail, grass and flower density, shadows, sky, lighting toggles, anisotropic filtering and the colour grade. Whatever the settings view model reads when it loads should be written back to the game's ini so that reopening shows exactly the same values. Values that only presets set should also be kept. Resetting to defaults should give the same fallbacks the loader uses, including DX9 anti-aliasing off, so defaults, saved files and reloads all agree.

The view model already has loaders for these settings: LoadLegacyVisualsSetting, LoadAntiAliasingSettings, LoadRendererDependentSettings and LoadQualityLevels. They pick their values from the "display", "visual effects", "visual detail", "sky", "shadows" and "combat" sections. I need a save routine that mirrors those reads key for key, and a defaults routine for the same group. The save should write in the form the loader expects, so that one save-and-load cycle leaves every value as it was.

For most keys this is plain formatting. Booleans go out as "1" or "0". Integers are written with the invariant culture so a comma-decimal locale cannot break them. Grass and flower density are held as percents but stored as fractions, so they are divided by 100 and formatted with "0.##". AdvancedLighting drives three keys: sprite lights, per-pixel lighting and sky reflections. Every section is added before it is used, because a fresh or partial ini may lack some of them. I should check that AddSection does nothing when the section already exists.

Anti-aliasing needs more care. The DX11 method is only honoured from selection version 4 on. Older files mean something through the separate fxaa and temporal flags. So I raise the version to 4 when it is missing or lower, and never lower a higher value. I also keep "dx11 fxaa" (method not Off) and "dx11 temporal aa" (method is CMAA) in step, so an older reading still lands on the same method. To read the existing version without throwing, I add TryParseKeyInt and a matching TryParseKeyDouble. Both fail on a missing section or key, or on a non-invariant number. The double version also rejects non-finite values. I also set down the option order as arrays: DX11 methods in the order Off, FXAA, CMAA, SSAA, MSAA (method 3 is never offered), plus the multiplier and anisotropic value lists.

Shadows are the awkward case. The step and level keys are always written. The older "shadow distance" and "shadow quality" keys are rewritten only when they were found on load and the step or level has since changed. That avoids touching a value the user may have tuned by hand. When they are rewritten, distance is the step times the modern or legacy metres per step. Quality is capped at 3 for modern visuals; in legacy it stays as is up to 1 and is shifted up by one above that. After this the colour grade is saved, and then any preset-only ini values are written into their own sections.

SetRendererDependentDefaults resets water, view distance, far terrain, densities, motion blur, grass type, shadows, anisotropic filtering and the colour grade. Before resetting the shadow step and level, it clears the found shadow values, so a later save does not treat the old keys as present. DX11 falls back to method 2 (CMAA) at 1x. The DX9 fields are set directly to method 0 and multiplier 1. Because those are fields, I have to raise property-changed for the DX9 method, index, multiplier, multiplier index and enabled flag myself, or the UI will go stale.

Tests should cover a full round trip that loads back identical values for both renderers. They should check that a selection version above 4 is kept, and that the fxaa and temporal flags match each DX11 method. They should show that old shadow keys stay untouched when the step is unchanged and are recomputed correctly for modern and legacy when it changes. Density fractions should come out in invariant format under a comma-decimal culture. After a defaults reset, the DX9 values and their notifications should be in place.